On the triangle board, a tiger jump that the repeated-moves rule rejects still captures the jumped goat. The goat disappears, the hunted count goes up and the capture animation plays, even though the tiger never moves. The check for whether a tiger is cornered also misjudges jumps from the apex, so the game can call a tiger trapped when it can still capture. After the AI swaps in a replacement move because of repeats, the stored tiger position can be out of step with that move. Captures, counts and end-of-game detection should match the moves that are actually played.

In the tiger-move routine, the loop over `goats` finds the goat whose `positionInBoard` equals the jumped spot `goatSpotLinks[fromPosition, link1]`. It then does everything at once: sets that goat's position to -1, deactivates it, empties the spot, increments `MODECONSTANTS.huntedgoats`, plays `showTheAnimofGoatCaptured`, updates `uiLabelGoatsKilled` and decrements `onboardGoats`. Only afterwards does the code ask `objGt.isRepeatedMovesExceeded(fromPosition, toPosition, possibleMoves)`. If that check refuses the move, the tiger stays put but the goat is already gone and counted. That ordering is the whole bug.

I could undo the capture in the rejected branch, but that means restoring the goat, its spot, the counter, the label and `onboardGoats`. I also can't take back an animation that has already started. Deferring is simpler. The loop will only record `inBetweenGoatIndex` and break. Inside the allowed branch, when the index is not -1, I apply the capture before the tiger is moved. This relies on `inBetweenGoatIndex` starting at -1 for each move, which I need to confirm where it is declared. I have to empty the spot using the goat's `positionInBoard` before I overwrite that with -1. That value equals the jumped spot, because that is how the goat was matched. I'll update the comment on the search loop to say the removal now waits for the move to be allowed.

The cornered check has its own problem. For each direction `j` from `tigerPositonInBoard`, it reads the landing spot as `goatSpotLinks[nativeSpot, j]`. The existing comment already admits the capture code uses column 2 when jumping from the apex. Using column `j` from spot 0 can give the wrong landing spot, or -1. A tiger with a legal capture from the apex is then treated as cornered, which feeds the game-over check. I'll pick column 2 when `tigerPositonInBoard == 0` and keep `j` otherwise, so this check agrees with the capture code instead of carrying a second idea of the geometry.

In the AI path that falls back to another move after repeats, the code calls `moveTheTiger(nativeIndex, anotherIndex)`, marks the spot and calls `checkAIRepeatMoves(newIndex, anotherIndex)`. It never refreshes `tigerPositonInBoard`, so whatever reads it next sees a value left over from earlier evaluation. I'll set it to `newIndex`, the from-position passed to the repeat tracker. I still need to check how the later code uses this variable, to be sure the from-spot is what it expects rather than the destination.

The other boards repeat the same patterns: the mini and big triangle boards and the square board capture early, and the triangle variants share the apex cornered bug. They need the same reordering so that all modes behave alike. I'll keep each board's own local index name and give each the same guard on -1.

Tests should cover these cases. A jump rejected by the repeat rule must leave the goat active at its spot, with `huntedgoats`, the killed label and `onboardGoats` unchanged. An allowed jump must still remove exactly one goat and empty its spot. A tiger at spot 0 with a goat next to it and an empty landing spot along column 2 must not count as cornered. After the AI's fallback move, `tigerPositonInBoard` should hold the from-position that was used.